The security test project repeats the same checks across many files and reaches into behaviour it has no need to pin, such as .NET DataContract serialization of the v2 form category type. This makes the suite slow to maintain and brittle. The DICS v2 tests should keep only their focused checks on the v2 types, with list-getter liveness covered once elsewhere.

Right now this DICS v2 test class does two extra things beyond its factory and type checks. ListsAreMadeOnceAndLive checks that ConsultAmppType hands out one live list from getAmppComponents, and that this list is distinct from getDmpps. JoinedCategoryKeepsItsCodeThroughSerialization round-trips a FormCategoryType through a DataContractSerializer and a MemoryStream. It asserts that the "ORAL" code survives and that the copy is still a FormCategoryKeyType. The list check repeats what the ehbox tests already pin with ListGettersReturnOneLiveList, which I am cutting down to a single OoO list. The serialization test ties this suite to how the runtime serializer treats these generated beans, and the beans are not meant to be serialized that way. It probably breaks for reasons unrelated to the v2 mapping.

So I drop both tests here rather than rewrite them. After that, nothing in the file uses System.IO or System.Runtime.Serialization, so those usings go as well. The test just above, which checks that a read ingredient's substance is a SubstanceWithStandardsType, stays as it is. I am trimming the addressbook, SAML/DSS/XACML and ehbox test files in the same spirit. Afterwards I should look over the remaining suite to make sure list liveness is still asserted in at least one place.